The parameter of Equipments_Class.LoadEq is called tcode, yet it is compared with the TDate column, and its doc comment has to warn readers that it really takes a report date. The name should say what callers pass. That prevents misuse and lets the comment simply describe the method.

LoadEq takes a string named tcode and binds it to @TDate in a query that selects every Equipments row whose TDate matches, ordered by Eq_Code descending. A null argument is sent as an empty string. Nothing about the behaviour is wrong. The problem is the name: it suggests an equipment code, which is why the summary opens with "Despite its name". I am renaming the parameter to tdate and cutting the summary down to what the method returns. I am not adding a second method or changing the query, because the SQL is already correct.

The rename keeps the same position and type, so positional callers are unaffected. Any call site using the named argument tcode: would break, so those probably need a search. HR_Class gets the same kind of cleanup, with TD becoming code, since that value is matched against Code. A test should check that LoadEq returns only rows with the given TDate, in descending Eq_Code order, and that null behaves like an empty string.